The chart view and the controls around it refer to the K-line type and period enum members under names that do not agree with each other. This view uses Chinese identifiers such as 分时, 日K, 一分钟K and 闪电, and period names like A_3_分钟K. Other controls use names such as TREND, K_TIC, Tsfj, Minute1 or DayK. The code is hard to read, search and maintain, and the files disagree on what the members are called. I want one consistent set of plain ASCII member names used everywhere. Chart behaviour and the Chinese labels users see must stay exactly as they are.

Right now this view branches on `Common.Enum.EnumKType` in many places, and every branch except the MD case names the members by Chinese identifiers. The period switch maps 分时, 自定义 and 一分钟K to 1, 日K, 周K, 月K and MD to 24, and the minute types to 3 through 240. The mouse-wheel handler and the history-paging check use them, and so do the title suffix builder, the menu visibility handlers and the code that resets `MenuList2.SelectedIndex`. The data callbacks compare `EnumKPeriod` against 分时, A_3_分钟K through A_240_分钟K and 日K to decide whether a bar goes into `StockChart.Trend` or `StockChart.DicStocks`. Meanwhile the toolbar control and the detail board use yet other spellings, so the same concept goes by three or four names across the project.

The root problem is naming, not behaviour. The enum definitions are being moved to one ASCII scheme: Trend, Tick, D1, W1, MM1, MD, M1, M3, M5, M10, M15, M30, M60, M120, M240 and MN for the custom minute type. Every consumer has to follow, or the build breaks. For `EnumKPeriod`, the old 分时 member becomes M1 and the minute periods become M3…M240, with 日K becoming D1. I'm keeping the mapping one-to-one so each comparison tests the same member it tested before. One thing to watch is the two callback blocks. The "today volume" check that used to test 分时 will now read `Period == M1`, which looks like a one-minute test but is the same member. I'll check that the enum definition keeps it so.

I'm doing a pure rename rather than adding aliases or a lookup layer. Keeping the old Chinese members as duplicate values would leave two names for everything, which is exactly the mess I'm trying to remove. A translation layer would add indirection for no gain. The user-facing strings stay as they are: "(分时)", "(日K)", "(1分)", "(闪电)", the custom "(N分)" suffix and the mouse-wheel reminder messages. Only identifiers change.

The edge case that worries me most is numeric values. `MenuList2.SelectedIndex = (int)EnumKType.Trend` depends on the integer behind the member, so the renamed members must keep their order and values. The `Mode` values and `Seek[CurrentKLineType.Mode]` indexing elsewhere probably depend on list order, not enum names, but I'll confirm that. Anything that persists or serializes these enums by name still needs a look, since a rename would change the stored text. That includes user settings, cached layouts, or JSON going through Newtonsoft. The default branch of the title switch must still return an empty string for unlisted members.

Beyond this file, the toolbar item list, the detail-date board switch and the indicator drawing code all have to move to the new names. The indicator code also touches `EnumPara`, which is being renamed alongside. Any other file that references the old members has to be swept too, and the compiler will flag them. XAML or resources that bind to enum names by string would not be caught that way, so those need a manual search.

A test should pin down that each `EnumKType` still yields the same period in the switch near the top of the view: 1 for Trend, MN and M1, 24 for D1, W1, MM1 and MD, and the matching minute count for M3 through M240. It should also pin the same title suffix text for every member and the same integer value behind Trend for the menu index. For the callbacks, I'd check that a bar whose period is M1 through M240 lands in the trend dictionary and a D1 bar lands in the stock dictionary, as before.